The standard-sheet check in Analysis still reads the matched sheet's scale through an old member name. The SheetSize members are being renamed across the project, so this predicate should read the renamed scale-factor member. It must build and keep treating standard sheets as before.

The predicate matches the group's scaled width and height against known sheet sizes with ScaleResolver.MatchSheetSize. It accepts the match only when three things hold: the result has a value, EntityGrouper.IsStandardSize approves its Scale, and its Name, or GetString42 when Name is null, does not contain LookupString1169. The SheetSize members are being renamed project-wide to Name, Width and Length. The sheet rules now fill ScaleFactor from size.Value.Width and Rotation from size.Value.Length. So the value this check passes as Scale is probably the one now called Width, and the old access probably no longer resolves.

I rename the member and keep the logic, the null-name fallback and the substring exclusion as they are. I could instead restore a Scale property on SheetSize. That would leave two names for the same value in a type that is being cleaned up. A test should confirm that a matched standard size whose name lacks LookupString1169 still passes, and that a null match still fails.